Several test suites and the example host each carry their own copy of the same two snippets. One clicks an active uGUI button by name. The other renders a mannequin's filled slots as "slot=item" text. The copies already differ a little: the host's dump prefixes each pair with a space, while the furniture preset tests join with single spaces. Tests and the console dump should share one definition of "press the button the player sees" and one description of a mannequin's outfit, so they cannot drift apart.

Right now the furniture preset tests start hosting by finding every active Button and invoking the one named "Host". The Discord invite tests do the same for "Settings", and the example host's scripted "button" command repeats the query again. For mannequins, the preset tests keep a private Items helper that walks slots 0 to 9, keeps the valid ones and joins "slot=name" with spaces. The host's furniture dump builds nearly the same string with Concat and a leading space on every pair.

I'll put PressButton and Outfit as public static helpers on ExampleHost, since every consumer already references the Example namespace. ExampleHost is also where the scripted commands live. I considered a separate test-utilities class, but the host itself needs both helpers, so keeping them next to its Main avoids a dependency going the wrong way. Once the Discord tests stop touching Button directly, their UnityEngine.UI import can go.

Edge cases need care. PressButton keeps First, so a missing or inactive button still throws instead of silently doing nothing, which is what a test wants. For the host dump, I format "items: {Outfit}" so the separator stays a single space. An empty outfit now prints a trailing space, and that's acceptable console output. The existing assertions should pin the format down unchanged. A dressed mannequin gives "0=Gloves 1=Boots 3=Helmet" and an empty one gives "". Both go through Outfit, so any change to the shared string breaks the tests visibly. Other callers of the old patterns probably exist in the remaining test files and still need a look.